The FTP client control's interop layer is incomplete. The coclass names a source (event) interface that the assembly does not define, so anything that resolves it fails. The event provider also has no cleanup path for its connection point. Two interfaces also want the same name. The control's calls should keep matching DISPIDs, and its event plumbing should resolve and clean up.

FtpCientOCXClass carries a ComSourceInterfaces attribute whose first entry has to name a real type in this assembly. No such event interface exists yet, so that lookup comes back null. The partial _DFtpCientOCXEvents_EventProvider already works with m_ConnectionPoint, m_aEventSinkHelpers and a sink helper's m_dwCookie. It probably refers to the event interfaces as well, but nothing lets it unadvise and release the connection point when it goes away. The control declares no events, so I'll define _DFtpCientOCXEvents as an empty dispinterface, hidden and dispatchable, with the GUID the source attribute expects. I'll pair it with an empty _DFtpCientOCXEvents_Event that is tied to the provider through ComEventInterface. I'll also give the provider a Finalize that unadvises every sink cookie and releases the connection point, but only when a connection point was actually obtained. Without that null check, a provider that never connected would fault.

In another file the IDispatch-only interface currently uses the name _DFtpCientOCX. I'll rename it to _DFtpCientOCXDispatch, because the dual interface here, whose member order fixes vtable slots, probably needs that name. Any remaining references to the old dispatch name still need a look. The test should pin three things. FtpCientOCXClass should expose exactly 28 declared public instance methods. Each of those methods should carry the same DispId as the method of the same name on _DFtpCientOCX and on _DFtpCientOCXDispatch. The first name in ComSourceInterfaces should resolve to a type in the assembly.